Opening a file that has a .pdf name but is not really a PDF should not crash or wedge the application. It should load no controls, leave the main window up, and let the user open a real PDF afterwards, with auto-detection working as normal.

Today a file with a .pdf name but garbage inside probably makes the loader throw somewhere during parsing or auto-detection. That exception likely escapes the open path or leaves half-built state behind, so the program goes away or later opens break. The fix should go at the point where the document is parsed. There I catch the failure, tell the user through the UI, and give back an empty document instead of one in a broken state. I should also check that the detection/progress window is shut down or never started in that case, so a following open does not find stale state.

The test pins the wanted behaviour. First, opening the bad file gives a document whose ca.listControls is empty. Second, main.Visible is still true afterwards. Third, opening Files.FormPdf() after that still gives three controls. Fourth, "Auto-detection complete!" appears in Ui.Seen, which proves detection is not left stuck by the earlier failure.